Code that works with any tracked record only sees its change tracker. Generic code, such as audit writing or stamping who created or changed a record and when, cannot reach those fields without knowing the concrete entity type. Tracked records should expose these common fields through the shared contract.

Right now IObjectWithChangeTracker declares only ChangeTracker. Entities like cTaskType already carry CreateByUserID, CreateDate, ModifyByUserID and ModifyDate as nullable properties. Any code that takes the interface has to cast or use reflection to stamp or read them, and the audit trail also needs the parent table name and id. I'll add those six members to the interface, with types matching the entities: int? for the user ids, DateTime? for the dates, string ParentTableName and int? ParentTableID. A separate auditing interface would also work, but every tracked record is meant to carry these fields, so the existing contract is the natural home. I'll add a remarks note explaining that.

The catch is that every implementer has to gain these members. Probably some entities lack ParentTableName and ParentTableID, and those need a look. Otherwise the build breaks. The getters of some entities return DateTime.Now when the date is unset. That behaviour is theirs, not the interface's, so I won't rely on it. A test should set each member through an interface reference on a concrete entity and read the value back.